The tests in MiddleTests call private formatter methods and check for fatal refusals in verbose, repeated ways. Each test builds its own reflection lookup and then digs through stack frames to find a FatalError. This makes the tests hard to read and easy to get wrong. The goal is shorter tests that keep the same checks.

Right now the trivia test fetches ExpressionFormatter's RemoveTrivia with GetMethod, passing NonPublic and Static binding flags, and invokes it with a hand-built object array. The ExtractSingleTokens refusal test uses Assert.ThrowsAny<Exception>. It then scans new StackTrace(refused).GetFrames() for a frame whose declaring type is FatalError. It has to do this because, with no source loaded in the process, FatalError fails while looking up the token's file instead of ending the process. Both patterns probably recur across this test class. I want to replace them with two helpers: Call(target, name, args...) for reflection calls and AssertFatal(action) for the fatal check.

I'm assuming this file already defines Call and AssertFatal, or will define them. That needs a check, since no other code file changes. Call must pick the static or instance binding from the null target and pass params through as object[]. AssertFatal has to keep the stack-frame check on FatalError, so a stray exception still fails the test. With the helpers in place, the long comment about the file lookup moves with the logic and shrinks to a note that the refusal is a FatalError. The assertions on Count, TokenAt(0) and the accepted single-token case stay the same.